Nobody has checked the present box from the player's side. A returning player should be able to open it from Home, see what is waiting, and accept everything at once. After "accept all", the confirmation popup's message is empty because the present screen has no configured texts. I want that popup to say "全てのプレゼントを受け取りました。", with matching wording for the other receive outcomes. I also want a test that covers the whole flow: both the login-bonus coins and a wear are listed, accepting all credits them on the server and the client, and the box ends up empty.

Right now CPresent declares m_GetPresentText as an array sized by eGET_PRESENT_TEXT.eGET_PRESENT_MAX, with no initial values. Its texts are meant to come from the scene's settings, and the scene has none. So every receive message is probably null or empty when the popup opens. The "accept all" confirmation would show a blank window. The fix I prefer is to give the field default strings in its declaration, one per outcome: selected received, all received, wears received, non-wears received, all selected received, and nothing receivable. A short comment will say that the scene has no values, so the wording lives in code. I could author the values into the scene instead, but the comment makes code the single place a reader looks. The order has to line up with eGET_PRESENT_TEXT, and that enum still needs a look to confirm the six entries match.

For the test, I need a player who reaches Home in a normal state. A fresh player would hit the tutorial, so I'll build a returning player the way HomeTests does. She owns idol 1 and has tutorial 1 marked as seen. The saved CUserParameter holds her id and password, with firstFlag set. The saved resource version is 1 and the server's is 2, so the download notice appears. Server.Now is pinned to 2016-04-01 09:00 so the login bonus is deterministic.

Getting to Home needs its own loop. It taps the title, clicks OK on any CPopup, and waits for CHome. The scene's bonus panel holds its seven day slots, so I fill m_LoginBonus.m_Base.m_IconRoot with the children Day1 through Day7. Then I wait for the information window, close it, and press the button on any cloned CLoginBonusPanel whose dialog has a name filled in. I keep going until Params.m_LocalParam.InfoWinFirst is true. If that wait fails, the message should list Player.Exceptions, because a silent timeout there would be hard to diagnose.

The test itself adds one wear present server-side. It is スターライトドレス, obj_id 103, mst_reward_type_id 1, color 2. Then it goes Home and presses a GameObject named Present_Button. It waits for CPresent's m_iMainProg to reach 4, which is ePROG_MAIN by my reading of ePROG_UPDATE; I'll note that next to the constant. Two entries should then exist: the count label reads "2 / 100", row 0 is "スターライトドレス × 1", and row 1 is "コイン×1000 × 1000". That second row is probably the login bonus arriving as a present. Pinning this order catches mistakes in sorting or name formatting.

Next I call TouchAllPresnet, keeping its existing spelling. I can't read the message as soon as the window exists, so I wait until m_PopupWindow is both displayed and animating. Only then do I check the text against "全てのプレゼントを受け取りました。". This is the assertion that would have failed with the empty array. After OK and sixty frames, several things must hold. The server's presents must be empty. Coins must rise by exactly 1000 both in p.m_Status and in Params.m_PlayerParam, so the client copy gets refreshed and doesn't just match the server by chance. One wear must be appended, with mst_wear_id 103. The label must read "0 / 100" and m_NoList must be active, so the empty state actually shows.

Finally the test checks that Player.Exceptions is empty, as the friend tests do. The new helpers sit next to the existing Open helpers so the friend tests and future Home-reached tests can share them.